The enum members for supply terminal types and zone air distributions that the air-system design calculations use have names that don't match what they represent. For example, the member that gets the 0.5 Ekz treatment under heating with a plenum return reads as a hot-water VAV box, but that behaviour belongs to a parallel fan-powered box. The member giving Ez 0.5 is called "Default". This makes the Ez, Ekz and discharge-airflow logic very hard to check against the ventilation standard. I want the names and comments to say what each case really is, with no change to any computed value.

Several methods switch on AS_SupplyTerminalTypes and AS_ZoneAirDistribution: the outdoor-air loop that raises primary airflow, AirDistributionEffectiveness, the cooling and heating Ez tables, the heating supply-temperature split, ZoneDischargeCFM, and FractionAvgRecircAir. The numbers look right for the standard's rows. A 0.5 Ekz with plenum return is the series fan-powered case, and that same 0.5 under heating is the parallel fan-powered case. Ez 1.2 is floor supply with low-velocity ceiling return. Ez 0.8 and 0.5 are makeup air drawn in opposite or near the exhaust or return. The labels on those cases don't match this. VAVBoxreheat carries the series fan-powered behaviour, and VAVBox_HWtHtgCoil carries the parallel fan-powered behaviour. Default and Floor4FeetORMore are really the near and opposite makeup-supply rows. CeilingCold is ceiling supply with low-velocity ceiling return, and CeilingToOccupiedSpaceCeilingPlenumReturn is floor supply with floor return.

The problem is naming, not arithmetic. A reviewer comparing the tables to the standard sees "Default → 0.5" or "hot-water VAV gets Ekz 0.5" and reasonably concludes the logic is wrong. A maintainer could then "fix" correct values into wrong ones.

One option is to keep the old names and add comments at each case. That leaves every other caller and the UI with the same trap. Another is to move values between cases so they match the old names. That would silently change results for existing projects. So I'll rename the members to STT_-style and geometry-descriptive names that match the standard: STT_SERIES_FPMBX_WITH_RH, STT_PARALLEL_FPMBX_WITH_RH, STT_DIFFUSER_WITH_RH, STT_SUPPLY_TERM_VVT, STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM / _DUAL_MAXIMUM, STT_FAN_COIL, STT_VAV_MIXING_BOX, STT_CAV_MIXING_BOX, SUPPLY_NEAR/OPPOSITE_EXHAUST_RETURN, CEIL_SUPPLY_LOW_VELOCITY_CEIL_RETURN and FLOOR_SUPPLY_FLOOR_RETURN. Every case keeps the value it returns today. I'll also update the prose in the summaries and inline comments: the parallel fan-powered discharge increment, the makeup-supply Ez defaults, the Ekz summary, and "low-velocity" in place of "cold" ceiling supply. The comments should then agree with the code.

The risky part is the enum definitions, which live elsewhere. Renaming must keep each member's underlying numeric value, or saved projects and any integer-based mapping would resolve to a different terminal or distribution. I need to check that the definitions keep explicit or positional values unchanged. I also need to check every other reference across the project: UI lists, serialization, and report text. Some remaining members, such as SPBoardcompPIU, MultizoneUnits, ReheatBox and VAVBoxreheat_NoPrim, are unclear. I'm leaving them as they are here because I can't yet say what row they correspond to, and they probably deserve a separate look.

Within this file, the case groupings must stay exactly as they are. In the heating supply-temperature switch, the reheat and fan-powered group still uses the terminal supply temperature minus the occupied heating setpoint. The central-heat group still uses the heating system supply value only when HeatSys.Used. In the heating Ez table's shared ceiling case, only CEIL_SUPPLY_CEIL_RETURN can reach 1.0, and only when zoneSuppTemp is below 15. The low-velocity member shares that case body but still falls through to the other branch.

Tests should pin values per member, so a future reordering or renaming can't shift them. Under ZADES_NOT_USED, Ez should be 0.5 for near-exhaust and 0.8 for opposite. The cooling table should give 1.0 for the ceiling and floor combinations, 1.2 for floor supply with low-velocity ceiling return, and 0.8 and 0.5 for the makeup rows. The heating table should give 0.7 for floor supply with low-velocity ceiling return, 1 for floor-floor, and 1.0 versus the other value for ceiling-ceiling on each side of the 15-degree threshold. Ekz should be 0.5 for series fan-powered with a plenum return, and 0 without one. ZoneDischargeCFM should pick min or max airflow per terminal in both sizing bases. A round-trip check on the stored enum integers would catch any value drift.